The routines in this class that build and parse pump frames (the 0x30 version frame, the 0x36 reply, the 0x38 totals parsing, and the 0x50 to 0x54 nozzle commands) are hard to follow. Their local buffers have names like src2, array2, array6 and num that say nothing about which protocol field they hold. Several buffers are also allocated and then overwritten straight away. I want each local named after the field it carries and the pointless allocations gone, so the code reads against the protocol layout. The bytes on the wire must stay exactly as they are.

The frame builders work, but they are hard to check against the protocol. In the version-frame method, five converted version values land in src to src5, the BCD timestamp lands in src6, and the 17-byte payload is array6. To confirm that offset 8 holds the two-byte B_VER and offsets 12 to 15 hold W_VER, P_VER, PP_VER and SELF_D_VER, I have to trace each srcN back to its StrToHex call. The 0x36 handling, the 0x38 totals loop and the 0x50 to 0x54 nozzle commands have the same problem, with array2, array3 and num standing in for the ASN digits, the reply body, the record count, the 4-byte volume total, the nozzle number and the mode byte.

There is also dead code. Many locals are created with new byte[n] and then reassigned on the next line from StrToHex or ConvertFrom. The first allocation is thrown away, and it suggests the length is fixed by that allocation. It isn't. The length comes from whatever the converter returns. I will declare and initialise each of these in one statement. Behaviour does not change, because the first array was never read.

I am choosing renames over a bigger restructure. The code suggests a shared helper, since the 0x51, 0x52, 0x53, 0x54 and 0x50 builders all repeat the "command byte, nozzle byte, optional BCD payload, WrapCmd" shape. Folding them together would also be a behavioural refactor, though, and harder to review. What I want now is a change that is obviously byte-identical: same offsets, same lengths, same command constants (48, 54, 80 to 84), same WrapCmd arguments. A helper can come later on top of readable code.

Some names are forced by what is already in scope. SELF_D_VER is already the input string in the version method, so its converted byte needs a suffix; Mode gets the same treatment. In the 0x36 reply method the output variable is already called array, so the outgoing body gets a different name, reply. In the 0x38 parser, array is the string result, so the per-record total buffer is named for the field rather than reusing array. In the version method array6 can become plain array, but I still need to confirm that nothing else in that method's scope already uses that name. These are local renames only. No signatures change, and no code outside these methods is touched.

On edge cases: the Array.Copy calls keep their source offsets and lengths. If a converter ever returns fewer bytes than copied, it throws exactly as it does now, inside the same try block with the same catch. The 0x38 loop still reads the count from byte 7 and walks 5-byte records from offset 8, and both loops now share the renamed bound. The 0x36 parse still copies 10 bytes from offset 7 and takes digits 5 and 6 of the text as before.

A test should pin the wire format. For each nozzle command, with fixed intNO, amount, sum and mode, the wrapped frame should equal the bytes produced today. The 0x36 reply should echo the 10 request bytes after the status byte, with 0 for true and 1 for false. The 0x38 parser should return the same nozzle and total strings for a two-record sample. The version frame embeds DateTime.Now, so its test should check byte 0, offsets 8 to 16 and the framing exactly, and only decode the timestamp bytes as a plausible current time.